The wave-drawing code in ShowWave carries redundant casts. One example is casting `sections` to float when `i` has already been cast. Remove this noise so the drawing code reads cleanly and matches the cleanup being done elsewhere in the project, without changing what is drawn.

In the loop that draws each wave section, two of the four `GL.Vertex` calls write the x coordinate as `(float)i/(float)sections`. The other two already use `(float)(i+1)/sections`. Once `i` is a float, dividing by the int `sections` promotes it to float anyway, so the second cast does nothing. The result is identical. It is only clutter, and it is inconsistent with the neighbouring vertices. I'll drop the cast on `sections` and keep the one on `i`. The left cast has to stay, because without it the division would be integer division and collapse to 0.

This is part of a broader cleanup of redundant casts and conversions in other scripts, such as the `Screen.width` casts in the menu code and the `ToString` on split strings. Nothing else in this file needs to change. The output should be pixel-identical, so the check is that the rendered wave looks the same for several values of `pitch` and `sections`.